The curve object misbehaves in several ways. Its points bunch toward the left instead of spreading across the full width of its rectangle. The frame it builds for the device is one byte short, so the closing tail sequence does not end the frame cleanly. Saving and reloading a document loses the curve's point count and background colour. Files saved before any fix must still open, falling back to the defaults. The drawing code also creates pens and never releases them.

When the curve computes each sample's x position, it divides `Rectangle.Width` by `b1.Length` in integer arithmetic before multiplying by the index. The quotient truncates, so the rightmost point lands short of the right edge whenever the width is not a multiple of the sample count. Casting the length to float makes the whole expression floating point and lets the points span the rectangle. The pens made for drawing the curve and the line variant are created and then dropped. I will dispose them once drawing is done rather than leave them to the finalizer.

`BuildDrawStr` sizes its buffer as `8+PointNumber*2`. The frame holds the command code, coordinates, two bytes per sample and the tail bytes 0xCC 0x33 0xC3 0x3C. That needs one more byte, so I will allocate `9+PointNumber*2`. I still need to check the fill loop, since the tail offset probably already assumes the larger size. A test with `PointNumber = 30` should pin the frame length at 69. It should also check that the last six bytes are the final sample, high byte first, followed by the tail.

For serialization, `GetObjectData` writes pen width, colour and display mode but not `PointNumber` or `BColor`, so both reset on load. I will write them out. On reading, older files lack those entries, and `GetInt32` would throw for a missing name. Instead I will enumerate the `SerializationInfo` entries and assign only the ones present, so old files keep the defaults. A round-trip test through `DocumentManager` should check the point count, the background colour by ARGB value, and the display mode.